The straight-draw code in the genetic-hand individuals is hard to read. Every face comparison wraps both sides of ToPPLFace() in explicit (int) casts. These include the check that a card sits just below or above a run, the check that two runs meet, and the wheel-straight join. The casts add nothing and make the adjacency conditions harder to check by eye. The same pattern appears in neighbouring files. I want these conditions to read as plain face arithmetic and comparison, with the result of every check unchanged, so the straight logic is easier to review.

Right now each adjacency test casts both operands to int before comparing. One example is individual.Card.Face.ToPPLFace() against cards[0].Face.ToPPLFace() - 1. Another is cards[0] against the last card of the other individual plus 1. The wheel-straight join against individual.Cards[Count-1] does the same. Whatever ToPPLFace() returns, probably an enum or an integer, already supports adding or subtracting an int and equality comparison in C#. So the casts are redundant. An enum plus 1 stays the same enum type and compares correctly, and so does an int. Enum arithmetic does not check bounds, but neither does the cast version, so values off the end of the range behave the same.

I am only dropping the casts. I am not adding a helper such as an "is adjacent" method. A helper would spread one-line conditions across another call, and the point here is readability with no change in behaviour. The companion checks stay exactly as they are. These are the comparisons of raw Face values against cards[Count-2] and individual.cards[Count-2], which stop a join when a run ends on a repeated face. Before committing I still need to confirm the return type of ToPPLFace(). If it were something with a user-defined operator, removing the casts could change which overload is chosen.

The same cleanup belongs in the sibling files. These include the wheel-straight scan, the inside-draw gap check (enum minus enum yields the underlying integer, so != 1 still works), and the IndividualType comparisons when picking the dominant individual. The pair adapter also has a redundant "as PairIndividual is PairIndividual", which reduces to a plain is-check. Tests should pin the existing outcomes. A card directly below the lowest face or above the highest face joins the run, and a face already in the run does not. Two runs that meet join in either order unless the edge face repeats. Wheel straights cross only once.